Callers of modal dialogs compare the DoModal result against a bare literal 1 to mean "confirmed". That magic number makes the intent hard to read and easy to get wrong. The checks should use a named dialog-result constant everywhere, with the same behavior as now.

In this file the service case model list opens ServiceCaseModelEditWindow in two places, once for a new model and once with param.modelId set from the clicked row's RecId. Each time it calls Q("#model_list").DbRefresh() only when DoModal returns 1. A comment above the first call even has to explain that 1 means the edit window saved. The same literal shows up in many other controls, sometimes as == 1 and sometimes as != 1 for an early return. I want to replace it with the standard IDOK name so the meaning is clear without a comment.

IDOK conventionally equals 1, so behavior should not change. Still, I need to check where IDOK is defined and that it is reachable from these controls, most likely through the base class that provides DoModal. I also need to confirm its value really is 1. Comments that mention "1" can be updated later. A test should pin that the list refreshes on an OK result and does not refresh on cancel.